The two fade coroutines in ChromaControl, Start_KeyColorToBlack and Start_AllColorToBlack, keep their fade progress in a variable called sinValue. No sine is involved. The value is a plain linear interpolation factor that grows from 0 toward 1 and feeds Color.Lerp. The name misleads anyone tuning the fade or checking why the loop ends, and it disagrees with how similar fade code in the project names its progress. I want the fade progress named for what it is and the fade behaviour left exactly as it is now.

Both coroutines work the same way. They set the start colour, wait for sustain if it is above zero, then loop while the progress value is below 1. Each frame they add Time.deltaTime divided by time to the progress, lerp from the given colour to Color_BaseTheme, and push the result to the keyboard key or to every device. After the loop, a check that the progress is at least 1 writes the exact theme colour, because the last step can overshoot. In the per-key version, listeners get SM_ReleaseKey only after that. The progress is a linear lerp factor, but it is called sinValue, which suggests a sine-based easing that does not exist. The particle fader elsewhere already calls its equivalent counter lerp, so I use the same name here and not something new like t or progress.

This is a rename only. Every use of sinValue moves to lerp: the declaration, the loop condition, the increment, the Color.Lerp argument and the final check. I also drop the redundant parentheses around time in the division, which does not change the result. In the all-devices version the inline comment still says it increments the sinValue, so I update it to match. The existing comments on edge cases stay true. A time of zero divides to infinity and ends the loop after one frame. A negative time makes the value fall, so the loop never ends. I am not changing that behaviour here, only naming the variable honestly.

Nothing outside these two methods refers to a local variable, so no callers need to change. A test would mainly confirm the fade output did not change: for a positive time and sustain, the colours written each frame match the earlier ones, the final write is exactly Color_BaseTheme, and the release notification in the per-key version still comes after that final write.